When a player unit is placed, it is meant to get a random yaw so that placed units do not all face the same way. Today every placed unit keeps its prefab's original heading, because the random rotation is computed but never applied. The random facing should actually show up on the placed unit.

In UnitPlacer, after instantiating the unit and parenting it under WorldObjectManager.playerUnitsContainer, the code copies inst.transform.localEulerAngles into a local `le`. It then calls Set on that copy with the existing x and z and a Random.Range(0f,360f) y. Because localEulerAngles returns a Vector3 by value, changing `le` never touches the transform, so the random yaw is lost. The comment there even records this. The fix is to assign `le` back to inst.transform.localEulerAngles right after it is set, and to reword the comment to say the value is written back.

I keep x and z from the current local angles so only yaw changes. Doing the rotation before the spot clone is parented matters. The clone is created with baseTransform's position and rotation and then given inst as its parent, so its world rotation probably stays put while its local offset takes in the new yaw. That is worth checking visually. A test should place several units and check that their local y angles differ, while x and z stay the same as the prefab's.